The Path-based icon templates under Alritec.__Resources don't agree on where the shared PathControl_…XamlApply helper lives. Some call it at the root namespace, some under Alritec, and one uses a bare Alritec-relative name. Because of this the Android views build doesn't resolve cleanly. Every icon template that wraps a new Path through this helper should reach the one helper in Alritec.__Resources. The project should then compile, and each icon should build its Path, bindings and name scope the same way no matter which file it comes from.

Each Build method in this file creates a fresh NameScope. It then hands a new Windows.UI.Xaml.Shapes.Path, with IsParsing set to true, to PathControl_2871320e0da7ef765cad6da4bab83a2dXamlApplyExtensions.PathControl_2871320e0da7ef765cad6da4bab83a2d_XamlApply. The call is written as global::PathControl_…XamlApplyExtensions, which only works if that static class sits in the global namespace. The same helper is reached as global::Alritec.PathControl_… in one sibling file and as plain Alritec.PathControl_… in another. So the call sites name at least three different places for one type. If it lives in only one of them, the others can't compile.

The enclosing namespace of most of these templates is Alritec.__Resources, and the helper probably belongs there too. I still need to check its actual declaration before settling on that. I'm going to point every call site at global::Alritec.__Resources.PathControl_…XamlApplyExtensions. That covers the five Build methods here and the matching ones in the sibling template files.

I'm keeping the full global:: qualification rather than shortening it. Inside namespace Alritec.__Resources the bare class name would likely resolve, but everything else in these builders is fully qualified: NameScope, Path, the binding types. The unqualified Alritec.PathControl_… form is the kind that can be captured by a nested Alritec namespace or type. I'm also not adding type aliases or a second copy of the helper in the global or Alritec namespace. Duplicates would turn the mismatch into an ambiguity problem rather than fix it.

The one edge case to watch is that the helper's return value is used as the root instance. One caller notes that it may be a different reference from the Path passed in, so I'm not changing how __rootInstance or g36 is consumed, only the type name. The inline-lambda variant in the larger generated file also gets the global::Alritec.__Resources form, so every style of caller is covered. The new templates file that declares the ContentPresenter, ItemsPresenter, StackPanel and Path builders is in Alritec.__Resources as well, which fits this namespace. I should also search the project for any remaining references to PathControl_2871320e0da7ef765cad6da4bab83a2dXamlApplyExtensions under the old names.

For tests, the main check is that the Android project compiles with a single helper definition. Beyond that, a test should build one icon template and assert three things. The returned view is a Path with IsParsing cleared after CreationComplete. A NameScope is attached to it. The Stretch binding from the apply callback is present. That pins down the behaviour the helper provides and would catch a call site quietly bound to a different overload.